Our audio tests build clips with the sample rate typed out as a literal number in many places, both for the sample count and for the frequency. The rate should be defined once for all test fixtures, so clip durations can't drift or disagree when someone edits one spot.

Right now each fixture calls AudioClip.Create with a hard-coded 44100, usually twice per call. Once it sets the clip's frequency, and once it works out the sample count, as in seconds times 44100 for the segment clips or a plain 44100 for a one-second sound effect. The tests care about clip length in seconds: segment durations, trim ranges, intro and loop lengths. That length only holds because the two literals happen to match. If someone changes one and not the other, every duration shifts silently. The same pattern repeats in the boss phase helper, the song player preview test and the race song builder.

I'll have every such call use one shared frequency value for both arguments. The sample-count arithmetic stays the same, and the channel counts, mono or stereo, stay as they are. I still need to check that the shared value can be reached from each of these test classes, and that it keeps the rate the tests were written against. Behaviour should not change, so the existing tests passing unchanged is the check. No new test is needed.